The AutoTransfer view model in the accounting module has a cluttered header. Several using directives point at namespaces it no longer needs, and one Accounting.Models import appears twice, which also draws a compiler warning. Across the desktop solution, stale imports like these hide real dependencies and add noise to builds. The file should import only what it actually uses, and it must behave exactly as it does now.

The header of this AutoTransfer file imports Accounting.Models twice, once near the top and again after the static SimpleLocalizer using. It also imports Accounting.Extensions, Accounting.messages and Entities.Extensions. Nothing in the class body appears to rely on those namespaces. Every type it names resolves through the other imports, such as Dialogs, Folio, Folio.Payments, Invoice, Shared, the Infrastructure view models, Entities and the Quirco namespaces. The cause is probably leftovers from earlier refactors, when types moved between namespaces and the imports stayed behind. I am doing the same sweep across the accounting, booking and administration files, so I am treating this file the same way as the rest.

The edge case to watch is extension methods. Removing Accounting.Extensions or Entities.Extensions compiles silently if no call uses them, but breaks the build if one does. I need to confirm that the project builds cleanly with both imports gone. If something fails, I keep only the namespace that is actually needed and do not restore the whole list. Behaviour does not change, so no new test is needed. The check is a clean build with no duplicate-using warnings or unresolved-symbol errors, and the existing AutoTransfer tests should still pass.